The UI test helper that answers file dialogs can only pick a file, never cancel. Tests therefore cannot cover what the app does when a user backs out of an open or save dialog, such as applying OBC calibration with no file chosen. `Ui.OnFileDialog(null)` should cancel the next dialog.

Right now the dialog handler takes the next queued path, writes it into the dropdown-style ComboBox, and clicks the first button whose text, with "&" stripped, is "Open" or "Save". Passing null has no meaning, so there is no way to dismiss a dialog. I want null to mean "cancel". To do that, I pick the set of accepted button captions from the path: just "Cancel" for null, otherwise "Open" or "Save". A single button lookup then works for both cases, and I don't need a separate branch. I still set the combo text, using an empty string for null so that nothing is assigned null. I also update the summary comment on `OnFileDialog`.

The OBC test uses this to cancel the dialog opened by SelectFilePathButton. It then applies with LoadCaliData checked and asserts that the "[Apply OBC Table To EVB] - Please select the Cali file." message appears. That depends on the app checking that the file exists before it opens it.